When a user creates a fee item in the fee item editor and then saves the fee structure that holds it, the structure has to come back from the fee structures list with that item attached. The item should keep its name, its formula, its account, and the display name of that account, and it should count as active. Right now this whole path from create to save to list has no test. Nothing would catch a save that drops or garbles fee items, and fee calculations on receipts depend on these items.

The end-to-end flow runs through three forms in ReceiptingAndPayments. EditFeeItem fills in a FeeItem POCO, EditFeeStructure saves a FeeStructure and the items in its FeeItems collection, and FeeStructuresList loads the structures into GridControlFeeStructures. The SetupTests class already has helpers for tests like this: SelectFreshDatabase, Find, SaveThrough and Listed. The existing tests probably cover the editors one at a time, so nothing checks that an item made in one editor survives the save done by the other. I want a test that drives the real forms, not one that writes rows straight to the database. What matters is how the forms work together, for example whether EditFeeItem sets AccountName from the combo box.

The fresh database has no accounts, so I seed one row into Accounts with AccountID 6 and the name 'Recording Fees'. Then ComboBoxAccount has a real value to select. The editor's ButtonOK and the structure editor's ButtonOk differ in case, so I use the exact control names. FeeStructuresList probably loads its data asynchronously, so I pump Application.DoEvents until the grid's DataSource is set, with a 20 second cap. That keeps the test from hanging when loading fails.

The test should assert three things. First, AccountName is "Recording Fees" right after the item editor closes, which shows the lookup text is copied onto the item. Second, the listed structure named "Deeds" has an ActiveFeeItemCount of 1. Third, its single stored item keeps the name "Recording", the formula "[pages] * 5" and AccountId 6. If production code fails any of these, I need to check the save path in EditFeeStructure and the loading in the list before I change anything.